In PersistedIdList, the name lookup and the name search use one-letter locals (`n`, `q`), which makes the matching logic harder to read and review. Rename them to descriptive names, and leave the lookup and search behaviour exactly as it is.

NameOf does a TryGetValue on the loaded map into a local called `n`. When the id is missing, it falls back to "steam:" plus the id. The search path strips spaces from the query and lowercases it into `q`. For each entry, it does the same to the stored value (treating null as empty) into another `n`, and keeps entries whose name contains the query. These are two different `n` locals with different meanings, and `q` says nothing about its role. I'll rename the out variable and the per-entry value to `name`, and the normalized query to `wanted`. That mirrors how the comparison reads: the entry's name contains what the caller wants.

This is purely a rename. The normalization, the null coalescing, the Contains check and the early return for a query that parses as a listed id all stay as they are. The names don't clash with anything else in scope, and nothing outside these methods needs touching. Existing tests on NameOf's fallback and on case- and space-insensitive search should pass unchanged.